In DlgRecycleScrollView, the scroll bound is sized with its axes swapped. A vertical list with three cells per line and ten cells gets a bound three cells tall and four cells wide. The bound should grow along the scroll direction so that the list scrolls over all of its cells.

The code computes num, the number of lines, as mCellCount divided by _rowCount, rounded up. For vertical scrolling it then sets the bound height to cellSize.y times _rowCount and the width to cellSize.x times num. Horizontal mode does the reverse. The comment above this claims _rowCount runs along the height in vertical mode. That is backwards: _rowCount is the number of cells across one line, and lines stack in the scroll direction. So the growing dimension, num, has to land on the height when vertical and on the width when horizontal. I'll swap the multipliers in both branches and fix the comment to match. Rounding each cell size before multiplying and the ceiling on num both stay as they are.

The test should use a count that does not divide evenly. With cell size 100 by 50, _rowCount 3 and 10 cells, there are 4 lines. Vertical mode should give a bound of 300 by 200, and after switching to horizontal it should give 400 by 150. That also confirms the leftover partial line is counted.